The bonus games' weighted draws sometimes land in the wrong bucket. A draw of exactly 7 % against a table whose first bucket ends at 0.07 should win that bucket, but it spills into the next one. In the Pharaoh round, which draws without putting back, the last percent of the remaining odds can never come up: once 0.71 is won, draws should cover 1 to 29 %, yet 29 is never drawn. Players should get exactly the advertised odds, with every whole percent landing where the table says.

In MiniGameLogic, CalculateBonus and the other draw that stores its value in randomNo both scale a whole percent from rnd.Next(1, 101) by 0.01f. That float product is not exact: 7 × 0.01f comes out as about 0.07000000029. The cumulative sums are rounded to two places, so a draw on a bucket's upper bound is compared against a clean 0.07 and lands one bucket later. The Pharaoh path has a similar fault in how it shrinks the range. It rounds the remaining sum to two places and multiplies by 100, which can give 28.999… for 0.29. The cast in (int)(sum + 1) then truncates to 29 instead of 30. Because Next's upper bound is exclusive, the top percent is never drawn.

I'll round the scaled draw to two places the same way the sums are rounded, in both draw sites. I'll also make randomNo a double so the rounded value isn't pushed back through a float. For RandomRange I'll round before casting rather than add a fudge epsilon, so whole-percent sums map exactly. Scaling by 0.01 as a double would also help, but rounding matches the sums directly and avoids chasing representation errors.

The test needs control over the draws. I'll use a small Random subclass that hands out queued values from Next(min, max) and records the last upper bound asked for. The table is 0.07, 0.22 and 0.71. The test pins four cases: a 7 gives bucket 1 in both CalculateBonus overloads, the list one and the array one. In Pharaoh, 100 wins 3, then 29 wins 2, and the range top it asked for is 30. That proves the remaining 1–29 % is fully reachable.